The Transport dropdown on the main form lists four options: USB, WiFi, BT and USB Legacy. The Bluetooth and legacy USB options should no longer be offered. Only USB and WiFi should be selectable, so users cannot pick a transport that the tool is not meant to connect over.

Right now transport_cb is filled with four display strings, and a parallel static array, transport_values, maps each entry by position to RTG_ENUM.RTG_USB, RTG_WIFI, RTG_BT and RTG_USB_LEGACY. The comment on that array says its order must match the combo box entries. Whatever uses the selection probably looks up transport_values with the selected index. So I have to trim both lists together, down to USB and WiFi in that order, or an index would point at the wrong transport or past the end of the array.

I'm keeping the existing index-based pairing and not moving to objects that carry their own value. The change is small and the comment already documents the rule. SelectedIndex stays at 0, so USB is still the default. Anything else that references RTG_BT or RTG_USB_LEGACY, or restores a saved transport index from cfg, still needs a look. A saved index of 2 or 3 would now be out of range. A test should check that the two lists have the same length and that index 0 maps to USB and index 1 to WiFi.